The product-vendor grid loads each row's vendor by running a separate lookup per row. It shows only a thin slice of product detail: no SKU, sizes, colour, department, category, the extra descriptions or the UDFs. The rows should carry the vendor name and those product fields directly, so the grid shows full detail and loads without a lookup per row.

Today `ProductVendorViewModel` holds a vendor entity. For view rows it fetches that entity with `GetVendorById` against the row's persistence manager, once per row. I'm changing `Vendor` to the vendor's name as a string. View rows fill it from a new `VendorName` column, and entity-based rows fill it from `productVendor.Vendor?.Name`. The view model also gains the product fields that the view exposes as new columns. Once that is done, this form's ordering `_productVendors.OrderBy(i => i.Vendor?.Name)` stops compiling, because `Vendor` is no longer an entity. It becomes `OrderBy(i => i.Vendor)`, and the comment should say it sorts by Vendor. A null name still sorts first, as before, and the grid's own UDF3 sort still applies on top of this order.

Other code that reads `.Vendor.Name`, or binds the grid to `Vendor` as an object, probably needs a look too, since those uses will break the same way. The form test should compare `(v.Vendor, v.Cost)` and pick the "Bolt" row by its string. That pins down that both vendors appear by name, with the correct cost, when the form is shown.